When the host's input ends, the process does not always exit, because the game's path-finding threads keep it running. The program should end the way a Unity player quits. Also, the object dump prints a position on every child that merely repeats its parent's, which clutters output that tests have to match.

Main reads commands until ReadLine returns null or host.Run returns false, and then it just returns. The game starts its own path-finding threads, and if those are foreground threads they keep the process alive after Main finishes. A test that runs the program and waits for it to exit would then hang. In Unity those threads die when the application quits, so ending the process outright with Environment.Exit(0) after the loop matches the game's real lifetime. That is better than finding and changing each thread in game code. The exit code is 0 on both ends of the loop, end of input and Run returning false.

In the dump, a non-canvas object's " pos=" is printed whenever OnCanvas is false. I will skip it when the object has a parent at the same world position. Roots and offset children still print it, so the player's pos stays visible for drag tests. A test should pin down that a child at its parent's position has no pos and an offset child keeps one.